Saving DRAM LED settings into their stored lists should follow one rule: if an entry equal to the incoming setting already exists, it is replaced, otherwise the setting is added. Without one shared rule, entries can be duplicated or go stale. The settings code should also drop imports it no longer uses.

The settings class keeps several lists of DRAM LED settings and persists them through WriteValueAsync, as in the "DramLedRgbSyncSetSettings" path next to SaveDramLedSyncSetSettings. Each save needs the same replace-or-add step. Repeating that step in every method invites drift, so I want one private generic helper that takes the list and the item and delegates to ListHelper<T>.AddOrUpdate. I match entries with the setting's own Equals instead of a per-type key selector, so each settings type decides its own identity.

The catch is that if a settings type does not override Equals, matching falls back to reference equality and duplicates pile up. I need to check each type before routing it through the helper. A null element in a list would also throw inside the predicate. Meanwhile the Collections using goes away as part of the import cleanup, so I have to confirm ListHelper still resolves after that. Tests should show that saving an equal setting twice leaves one entry holding the newer values, and that saving a non-equal one appends.